Certifying a pending sub-division mutation into the 7/12 does not work reliably. The step that marks the mutation's "Itar-M" purchase rows in mut_kharedi builds a malformed condition, so depending on the database it either fails or updates nothing. The scratch table used to track form 7 mutation rows also seems unusable as it starts out. Certification must run cleanly on the caller's transaction.

In certifySub, the update that sets or_code4=2 on mut_kharedi builds its where clause by appending the converted mutation number straight onto "and remark='Itar-M'". That yields text like mut_no=5and remark=..., with the number and the keyword run together. Whether PostgreSQL accepts that depends on its tolerance for junk after a numeric literal. Newer versions reject it, which would break the certification inside the caller's transaction. Adding a leading space to the condition fragment fixes it without changing what it means. The same missing space appears in the amal certification and in the japti and add-names paths, where it comes before the pin conditions, so I fix those the same way.

The field dtform7_mut_no is created as a bare DataTable with no columns. Code further down probably fills it with ccode, mut_no and the nine pins, and that would fail or misbehave if the columns were never declared, so I still need to check how it is used. I declare those eleven columns where the field is initialised instead of adding them at each use site. A test should certify a pending Itar-M mutation on a real transaction, commit it, and check that or_code4 becomes 2 and mut_status_code becomes 2.